When the machine hourly rate filter dialog is applied without an existing filter, the new filter is exposed on the view model's Filter property while it is still empty and inactive, and is then filled in place. Anything watching that property can see a half-built filter. The filter should only become visible once its search text, searched fields and printers are set and it is marked active.

Right now the apply logic uses Filter ??= new() with IsActive false, then sets SearchText, SearchedPropertiesList and Printers, and finally IsActive, all directly through the Filter property. When Filter starts out null, the first assignment stores a fresh inactive filter on the property before any values are set. Filter is probably an observable property, so any binding or change handler reacts to that blank object, and every later step mutates an instance that others can already see. The comment already says a missing filter should only be marked active once all its values are set, but assigning the property first defeats that intent.

I'll build the filter in a local variable instead: take the existing Filter or create the inactive one, fill in the search text, the searched fields (kept when text is given but no field is selected, cleared when there is no text), the printers (cleared when none are selected), set IsActive, and only then write it back to Filter before navigating back. An existing filter is still the same instance and is still changed in place, so that case behaves as before apart from the extra assignment of the same reference; whether that raises a notification depends on the setter and probably needs a look. A test should start with Filter null, apply, and check that Filter ends up non-null, active and carrying the chosen text, fields and printers, and that it was not visible before those were set.